On Mono, the planned meals window loses deletions and acts on the wrong meal. If I delete plan items from a meal in the lower grid and press Save, they come back after reload, because nothing records them as deleted. If I select a meal by clicking its row header, the items grid, Delete and the other actions can still use the previously current meal. Deleted plan items should be removed from the database on Save. Every action should use the meal whose row is selected. The meals grid itself should not let rows be deleted.

Today the form tracks deletions through `dgvItems_UserDeletingRow`. That handler adds every removed item with `Id > 0` to `deletedItems[SelectedMeal]`. `btnSave_Click` then passes that list to `dal.SaveList` next to `meal.MealItems`. Under Mono the grid removes the row from the bound list but never raises `UserDeletingRow`. So the list stays empty, the removed rows are never deleted, and `LoadMeals` brings them back. `SelectedMeal` has its own problem. It reads `dgvMeals.CurrentRow`, and Mono's grid leaves `CurrentRow` where it was when the user clicks a row header. Anything built on `SelectedMeal` can therefore point at a meal the user did not select.

I won't rely on an event that Mono doesn't deliver. I'll derive the deletions from state I already hold. `ShowItems` reads a meal's items once, when `meal.MealItems` is null, and keeps them there until save. At that same moment I can keep a copy of what was read, with `meal.MealItems.ToList()`, in a dictionary renamed `loadedItems`. The dictionary is filled at the same point `deletedItems` was, so the save loop's lookup behaves as before. On save, the deleted items are the loaded ones that are no longer in `meal.MealItems`. The grid's `BindingList` wraps `meal.MealItems` directly, so a row removed in the grid leaves that list. The copy has to be a separate list, or it would shrink along with it. Items added in the grid and removed again before saving were never loaded, so they never reach the delete list. That matches the old `Id > 0` guard. The `Except` comparison depends on how `PlanItem` defines equality. I expect reference identity, since the same instances sit in both lists, but an `Equals` override on it still needs a look. `LoadMeals` already clears the dictionary, so a reload starts fresh.

For selection, I'll take the meal from `dgvMeals.SelectedRows`, using the first one or null. A row-header click does update the selection under Mono, even when it leaves `CurrentRow` alone. When nothing is selected the property returns null, as the old version did when `CurrentRow` was null. Callers should already cope with that.

The meals grid needs `AllowUserToDeleteRows = false`. Without the event there is nothing that turns a grid deletion of a planned meal into a database delete. Pressing Delete on a selected meal row would quietly drop it from the list until the next reload. Meals should be removed only through `btnDelete`. The handler `dgvItems_UserDeletingRow` and its wiring in the designer code go away, and `System.Linq` is needed for `Cast`, `FirstOrDefault`, `ToList` and `Except`. The customer list is getting the same treatment. There the deleted set is the loaded customers missing from the bound list, and the closing prompt also fires when that set is not empty.

A test should drive the real form the way a user does. It should click a meal's row header and check that the items grid shows that meal's items, not the first row's. It should then click an item's row header, press Delete, and save. After that, the database should no longer have that plan item, and the other meal's items should be untouched. A second check should confirm that pressing Delete on the meals grid leaves the meal rows in place. The tests call the grid's non-public mouse and key methods through reflection so the simulated input goes through the same code the real grid runs.